The ASC log parsers in the GB2015 and CHAOJI protocol readers are hard to follow. Each one builds a FileInfo just to read the file length, keeps a running character count that nothing uses, creates an LM object it never touches, and tracks the current line with a counter that has a different unhelpful name in every variant (cnt, j, flag_step, and so on). I want these readers cleaned up so the line-position logic is plain and the same across the parsers. Parsing behaviour and results must not change, so the per-protocol readers stay easy to compare and maintain.

In this GB2015p20231101 reader, the loop opens the ASC file with a StreamReader on Encoding.Default and reads it line by line. Before the loop it also builds a FileInfo to get file_length, keeps pos as a running total of untrimmed line lengths, and constructs an LM instance called lm. I find no reads of file_length, pos or lm in the lines I'm working with. The comment on pos itself says it counts characters without line breaks and is not used for the result. The variable that matters is cnt. Rows 0 to 3 must match the header tokens "date", "base hex timestamps absolute", "internal events logged" and "// version", and the loop breaks on the first mismatch. After row 3, a line is parsed only if AscDataRow.IsMatch accepts it, and cnt goes up for every line either way.

The problem is purely readability. Dead state sits next to live state, and the one live counter has a name that says nothing. The sibling readers repeat the same pattern under other names (j, flag_step, currentRowEncoding, offset, totalWordCnt), which makes them harder to compare. I plan to delete the unused FileInfo, pos and LM locals and rename cnt to currentRow. I'll do the same in the other parsers so all of them use one name. I'll keep the repeated if/break header checks as they are and not fold them into a shared helper. A helper would change the structure of several files at once, and this cleanup should stay mechanical and easy to check by eye.

Before deleting anything, I need to confirm that LM's constructor has no side effects such as static state. If it did, dropping the construction would change behaviour. I'll take a look at LM before removing it. I'll also check that nothing later in this method refers to lm, pos or file_length. The edge cases stay as they are: an empty file gives an empty list, a bad header stops the read early, and non-matching data lines still advance the counter. The encoding remains Encoding.Default.

For tests, I want to lock down behaviour that must not move. A valid four-line header followed by data rows should produce the same rows as today. A wrong line at any of the positions 0 to 3 should stop the read and yield no rows. Stray non-data lines after the header should be skipped without disturbing the parse. I'll run the same fixtures against each of the renamed readers.